Several tests in the video-transfer test class have to find the stream id (the value after `var sid="vs_…"`) that the page was last asked to stream back in chunks. Each one does this with its own copy of the same long LINQ-and-regex expression inside the pump condition. That makes the tests hard to read and easy to let drift apart: if the script format changes, every copy has to be fixed by hand. The tests should get this id in one shared, readable way. What they check should not change.

Right now the tests that drive the chunked video transfer each look up the current stream id on their own. They go through `page.CoreWebView2.ExecutedScripts`, match each script against the pattern `var sid="(vs_\d+)"`, keep the successful matches, take group 1 and then `LastOrDefault()`. The exact same expression appears three times. Once it sits inside `Ui.Pump` and waits for a non-null id after the merge-video menu item is selected. Once it waits for a non-null id after a `resolve_flow_video_drop` with a token. Once it waits for a value different from the previous `first` id after a URL-based resolve. In all three places the expression is the whole assignment inside the pump condition, so the test's actual intent gets buried.

Nothing here is functionally broken. The need is duplication: the regex and the "last one wins" rule are written out in three places. If the injected script ever changes how it declares `sid`, all three copies must change together. Missing one would make that test hang in `Ui.Pump` until it times out instead of failing clearly.

I'll pull the expression into a private static helper beside the other test helpers near the top of the class, such as `DropOn` and the frame helper. I'll call it `LastStreamId(WebView2 page)` and give it a short doc comment. It keeps exactly the same semantics: it returns the id from the most recent matching script, or null when no script matches. Each call site then reads `(sid = LastStreamId(page)) != null` or `!= first`. I'm choosing a helper over a shared compiled `Regex` field or a broader "wait for stream" helper. The pump conditions differ: one waits for non-null, another waits for a change from the previous id. So only the extraction is shared, and the waiting stays at each call site, where the intent is visible. A static `Regex.Match` call is fine for test code, and it matches what is there now.

Edge cases stay as before. `LastOrDefault` still returns null before any streaming script has run, so the non-null waits behave the same. The "different from first" wait still relies on the last script's id changing once a new stream starts. The helper is evaluated fresh on every pump tick, because it reads `ExecutedScripts` each time it is called.

No production code changes, and no new assertions are needed. The existing tests already cover the behaviour: resolving the merge target, chunk reassembly, and the error fallback to the URL path. They should pass unchanged, which confirms the refactor kept the lookup identical.